The tests reach story levels by calling LevelSelectorPanel.Show() directly. No player ever does that: a new player's menu opens in the garage, and the level selector is reached from there. The tests should go the player's way instead. They should wait for the garage, press its story button, then pick the map and press start. That way the real menu flow stays covered.

Right now the helper that starts a story level finds LevelSelectorPanel under LevelDataView.Instance and calls its Show() method. It then clicks the numbered LevelButton and the StartButton. That skips the garage completely, so a broken story button would go unnoticed.

I'll have the helper find the GaragePanel and assert that it becomes active within 60 frames, because the menu probably shows it a little after MainMenu loads. Then it sends OnClick to the garage's StoryModeButton and runs two frames. Only after that does it look up LevelSelectorPanel for the level and start buttons. The RunUntil wait matters: if the garage isn't active yet, the click might hit an inactive object and the test would fail for no real reason.

The same switch is needed in the other helpers that open the selector. In the driving helper, endless mode should go through the garage's EndlessModeButton. The summary comment should also describe the new route. A test should pin down that the garage's story button really opens the selector with its level buttons and start button working.